The Z690 memory-timing test checks tCL, tRCD, tRAS and tCWL only by asking the chipset for numbered timings. It should instead check the timing values the chipset holds after GetInfo, the way the rest of the tool probably reads them, so the test follows real use.

Right now the test calls GetInfo and then asks GetRealtimeMemoryTiming for indices 7, 8, 10 and 45, expecting 16, 17, 36 and 18. That proves the index lookup works. It does not prove that GetInfo fills in the chipset's tCL, tRCD, tRAS and tCWL members, which are probably what callers use to show timings. The other test files are being reworked the same way, toward the paths the application actually takes, such as ReadXMP and RdmsrTx.

So I will assert the four members together in one comparison, against the same expected values 16, 17, 36 and 18. I will keep the check that an unknown index, 999, returns 0 from GetRealtimeMemoryTiming, since that fallback is still part of the method's contract. The stubbed register values stay as they are. Only what the test reads changes.